The step-animation components (the UI alpha fade, the sprite alpha fade, the scale animation and the move animation) each carry their own copy of the same step queue: the delay, the start value, the from-to progress on Time.deltaTime, and the end callback. Because of this, a fix or tweak to how steps run has to be made four times, and the copies can drift apart. I want the step timing to live in one place that all of them share. Each component should keep its current public methods and behave exactly as it does today.

This class, HUAlphaAnimation, is a MonoBehaviour that keeps its own List of AniStep and its own CallbackFunc delegate. Its Update takes the first step, adds Time.deltaTime to fElapsed, and waits until the delay has passed. On the first active frame it sets the alpha to fStart. After that it sets the alpha to a lerp from fFrom to fTo. When the rate reaches 1, it removes the step and then calls cbEnd. HAlphaAnimation and HScaleAnimation contain the same loop almost word for word, and HTranslateAnimation differs only in using vectors. The only thing that really varies is what gets written: UI images and texts, a SpriteRenderer color, or localScale.

My plan is a shared abstract HAnimation base that owns the list, CallbackFunc, ClearAnimation and Update. It exposes OnStepStart and OnStepRate hooks, and by default both go through a virtual SetValue. Here the private SetAlpha becomes an override of SetValue, and AddAlphaAnimation hands off to the base AddStep. A purely float-based helper would not cover the move animation, which captures its start position when the step begins and interpolates Vector3s. So AniStep also carries vtFrom, vtTo and bLocal, there is an overload of AddStep that takes a whole step, and HTranslateAnimation overrides the two hooks directly.

Several details have to stay as they are. The step is removed before cbEnd is called, so a callback that queues new steps or clears the queue still works. A zero fTime still jumps straight to rate 1. The start value is still applied once, before the first lerp on the same frame. Because CallbackFunc now lives in HAnimation, callers that spell it as HUAlphaAnimation.CallbackFunc should still compile through inheritance, but that needs a check. It is also worth looking for callers that relied on the removed AlphaAnimation wrapper in HAlphaAnimation.

A test should queue two steps with delays and confirm three things: the alpha is set to fStart only once the delay has passed, it moves linearly and clamps at fTo, and cbEnd fires once, after the step has left the queue. It should also check that ClearAnimation leaves the current alpha untouched, and that a zero-time step finishes in a single frame.